The scene dump that lists active objects and their visible texts also reports objects whose renderer is switched off. Those objects are not actually on screen, so the description misleads anyone reading it to learn what the player sees. Objects that are not drawn should be left out of the listing.

Screen() walks the scene's active objects and skips one only when its SpriteRoot or its SpriteText reports IsHidden(). An object can also be invisible because its renderer component is disabled. That happens, for example, when something turns off go.renderer directly instead of calling the sprite's hide. Such objects pass the current filter and get listed with their names and texts as if shown. I am adding a third condition to the existing skip, go.renderer != null && !go.renderer.enabled, and updating the summary to match.

The null check is needed because many objects carry no renderer at all, and those should still be listed as before. I keep this as one extra clause in the existing skip rather than a separate pass, because the rule stays the same: skip what is not shown. One caveat is that a parent with a disabled renderer is skipped while its children may still appear, and that is probably what I want. A test should cover three objects: one with an active renderer that has been disabled, which must be absent from the output, one without a renderer, which must still appear, and one with an enabled renderer, which must appear too.